When a Roulette Mini player rejoins a table where they already have bets, bets of the "Tiro" kind come back incomplete. They lose their second position, so the chip is not put back on the right spot. Restored Tiro bets should show up exactly where the player placed them, just as Split bets already do.

In SocketResponse, restoring bets walks gameData[i].position[j]. It always stores NumberArrayTest[0] into StoreDataQuitTime[totalBets].CoinPostionPlace1. It fills CoinPostionPlace2 from NumberArrayTest[1] only when the position's first key is "Split". A "Tiro" bet also spans two numbers, but it falls through that check, so CoinPostionPlace2 keeps its old value. RouletteMiniGA then redraws the chip from a half-filled record. The same check appears in two places in this file, so both need to accept "Tiro". The simplest fix is to widen the existing Split condition rather than add a separate branch, since the handling is the same.

RouletteMiniGA has to change too. Its zero-area branches (Place1 == 0 with Place2 == 1 or 2) parent the chip under Zeros[2] while placing it at Zeros[0] or Zeros[1], so the parent should match the spot. A test should rejoin a table holding a Tiro bet and check that the chip returns to the spot it was placed on. It should also check that Split bets still restore as before.